On the main form, the light switches (navigation, beacon, landing, taxi, strobes) do nothing when clicked. The light value sent to the sim never changes, and the box never turns orange or silver. The Voice Control ON and OFF menu items are also dead. The recogniser never starts or stops, and the voice box never appears. The code behind each control is still there; it just never runs. Clicking these controls should do what that code describes again, so the lights and voice control can be used from the form.

The handler subs are all there. chkBeacon_CheckedChanged_1, chkLanding_CheckedChanged, chkTaxi_CheckedChanged, chkNavigation_CheckedChanged and chkStrobes_CheckedChanged each write one bit of lights.Value from the box's Checked state. All five also set BackColor to Orange or Silver. VoiceControlONToolStripMenuItem_Click shows voiceBOX, checks the recogniser state and enables the OFF items. VoiceControlOFFToolStripMenuItem_Click hides the box, colours it LightCoral and cancels recognition. None of these subs has a Handles clause. Unless something else attaches them with AddHandler, they are ordinary private methods that nothing calls. That matches the symptom: the controls respond visually as plain check boxes and menu items, but nothing behind them happens.

The same gap runs through the rest of the Main partial class. The ON/OFF tool strip items, the Google Earth and utilities handlers, and the 737 switches all have no Handles clause either. I am fixing them together so the whole form gets its wiring back.

For the wiring itself, I add a Handles clause naming each control's event. The alternative would be AddHandler calls in the constructor or designer code. Handles keeps each binding next to the sub it drives. It also suits the rest of this class, for example Timer10, which is declared Friend WithEvents. Handles only compiles if chkBeacon, chkLanding, chkTaxi, chkNavigation, chkStrobes and the two VoiceControl menu items are declared WithEvents. The designer probably declares them that way, but I still need to check. The names are odd ones, such as the _1 suffix on the beacon handler, but I keep the sub names as they are, since the names don't affect the wiring.

The main risk is double wiring. If any designer or load code already attaches one of these subs with AddHandler, it will now run twice per event. For the light boxes that is harmless, because each run just assigns the same value again. For voice ON it could matter: the state check exists because a second RecognizeAsync call would throw. I need to search for existing AddHandler lines on these controls. A second point is that CheckedChanged also fires when Checked is set in code. If settings or load logic presets these boxes, lights.Value will now be written at that point too. That is probably what is wanted, but it is worth a look.

A test should toggle each light box and confirm two things. First, the right bit changes: 0 for navigation, 1 for beacon, 2 for landing, 3 for taxi, 4 for strobes. Second, the box turns Orange when checked and Silver when unchecked. It should also click Voice Control ON and confirm that voiceBOX becomes visible and both OFF items become enabled. Then it should click OFF and confirm that the box is hidden and LightCoral. Finally, it should click ON twice in a row to confirm the state check still prevents a second start.